The ChangeBlurConfig Awake test calls the private Awake method through reflection, and it has to unwrap TargetInvocationException by hand so the real exception reaches Assert.Throws. That is not how the engine behaves. An inactive object gets Awake only when it becomes active. Because the test skips that path, it cannot show that the engine actually sends Awake on activation, or that exceptions thrown from Awake reach the caller of SetActive. The test should drive Awake the way a game would, by activating the object.

Right now the test creates each object inactive, adds ChangeBlurConfig, and then calls a local Awake helper. The helper gets "Awake" as a non-public instance method, invokes it, and rethrows the inner exception with ExceptionDispatchInfo. The test then checks three cases. With a source already assigned, Awake keeps it and adds no TranslucentImageSource to the image. With no children, Awake throws ArgumentOutOfRangeException. With a child that has no image, it throws NullReferenceException. The calls are correct, but they bypass the engine's activation path, which is the behaviour the test comment describes.

I'll drop the helper and call root.SetActive(true) in its place, then assert that the exceptions come out of childless.SetActive(true) and plain.SetActive(true). This means SetActive has to run Awake synchronously on components that have not yet awakened. It also has to let an exception from Awake propagate instead of logging and swallowing it. I'm inferring that the engine code already does both. If the tests fail, that engine code is what needs checking.

The add and the activate also need to be separate statements, so that a throw from AddComponent cannot satisfy the assertion by mistake. With the helper gone, the System.Reflection and System.Runtime.ExceptionServices usings are unused and can be removed. The pre-Awake check that GetUpdateRate throws NullReferenceException stays as it is, and it confirms that Awake has not run while the object is inactive. The updated comment should say that the engine sends Awake when the object becomes active.